Two problems in the line puzzle. The stage selector breaks when its transform holds a child that is not a stage, such as a decorative frame, so non-stage children cannot sit alongside the stages. Separately, when a drawn line moves as a rigid body, its edge collider drifts away from the rendered line. The stage lookup should skip non-stage children, and the collider should stay aligned with the visible line.

When looking up a stage, the selector loops over every child of its transform and calls IsRightLevelStage on the result of GetComponent<GameStage>(). A child without that component returns null, and the call throws. Requiring every child to be a stage is too strict, and moving stages into their own container would be a bigger change. I'll fetch the component once and skip the child when it is null. To cover this, the test scene needs a plain child under the stage selector's object, created before the stages are instantiated under it. That pushes the stage instances down one index, so the test and the scripted run both have to read the second stage at GetChild(2) instead of GetChild(1).

For the rigid line, each frame copies the renderer positions into the collider, offset by strartPos minus transform.position. strartPos is never refreshed, so that offset is probably the total drift since the line was created, applied again every frame, when the intent is the drift since the last frame. I'll set strartPos to transform.position after assigning the points and reword the comment to match. The current assertion only checks that the second collider point's y is below 4, and a wrong offset can still pass that. The test should require that y to equal 4 plus the line's y position, to four decimal places.